A repository object that stores content in a backing file, a memory buffer, or both misbehaves when the file is in use. Delete fails or leaves the file behind because the file is still held open when deletion is attempted. Reading content back from the file can fail while the write stream is open, or can return stale data. A file paired with a memory-only store can also crash on write. Deleting, reading and writing should all work whenever a file is attached, however the store is configured.

Right now Delete calls file_.Delete() first and only afterwards disposes fileStream_ and memoryStream_. The repository still holds its own write handle at that point, so the delete can fail with an IO error, and on platforms that allow deleting open files the release comes too late. The fix is to reorder inside the existing lock. Both streams are disposed and nulled first, and the file is deleted last. The comment also has to say this order.

GetContent, when not served from memory, opens the file with FileShare.Read. Our own fileStream_ is open for writing, so that share mode conflicts with it, and any buffered bytes have not reached disk. I flush fileStream_ when it exists and open the read stream with FileShare.ReadWrite so it can coexist with the writer. I could close and reopen the writer instead, but that would disturb its position and state for later writes. WriteBuffer decides whether to write the file based on file_ != null. The existing comment already warns that a file passed in with a Memory-only store leaves fileStream_ null, so the write throws a null reference. Checking fileStream_ != null is the actual precondition, both for the write and for the memory-overflow check, since overflow needs somewhere to spill. I'll update that comment too. In a memory-only setup with a file attached, memory then simply keeps growing. That probably deserves a look, but I'm not changing it here.

Tests should cover several cases. Delete on a file-backed repository removes the file without throwing. GetContent after writes, with the stream still open, returns every byte written. Writing to a memory-only store that has a file attached succeeds, writes only to memory, and never switches over to the file.